Saved grid and tree list layouts carry trailing garbage bytes. The stored byte array is sized to the stream's internal buffer rather than to the layout data. Persisted layouts should hold exactly the serialized bytes, so settings stay compact and restore cleanly.

Both save paths serialize a layout into a MemoryStream. One is the grid's DefaultView via SaveLayoutToStream with OptionsLayoutBase.FullLayout, the other is treeList.SaveLayoutToStream. Each then wraps memStream.GetBuffer() in a GridLayoutWrapper along with the product version. GetBuffer returns the stream's whole underlying array, and its capacity usually grows past the written length, so the tail is zero padding. That padding goes into user settings through SetUserSetting and FlushUserSettings. When the layout is read back, the loader probably gets extra bytes after the real content, which can break parsing or at least bloat the stored settings.

The fix is to pass memStream.ToArray() in both places. It copies exactly Length bytes. The alternative is to trim GetBuffer by Length by hand, which only adds code, so ToArray is the better choice. A small layout still works, since ToArray just returns fewer bytes. A test should save a layout and check that the stored byte array's length equals the stream length, then confirm the layout loads back.